The line that works out whether an optional map counts as "preferred" wraps an already-boolean condition in a ternary that yields true or false. It reads as if something subtle is going on. It should read as the plain condition it is, with identical behaviour.

The preferred flag is built from four things. The map must not be a reinstall (Map.IsReinstall). The InstallOption must be preferred, with a null option counting as not preferred. OriginalStorageLocation must equal CurrentTab. And _restricted must be false. That whole expression is already a bool, and then it passes through "? true : false", which does nothing. A reader stops and wonders whether a nullable or a conversion is involved, and there isn't one. The "?? false" already collapses the nullable IsPreferred to a plain bool.

I'll drop the redundant ternary and leave the condition itself exactly as it is. That includes the extra parentheses, so the logic and the short-circuit order stay the same. I'm not renaming anything or reshaping the condition, so the comment above it still describes it accurately. The type stays bool through var, so whatever uses preferred is unaffected. There's no behaviour change to test. Any existing tests that cover the MapState combinations should keep passing, and the reinstall and null-option cases are the ones worth confirming.